The store scripts have small readability problems. PowerStore casts the result of the generic Resources.LoadAll<Sprite> to Sprite[] even though it already is one. Its coin-store prompt callback names a local temp, which is easy to confuse with the temp string used elsewhere. Clean these up so the store classes read consistently, with no change in behaviour.

In PowerStore, sprites is filled with Resources.LoadAll<Sprite>("Home/Poderes") followed by "as Sprite[]". The generic overload already returns Sprite[], so the cast only adds noise. Removing it keeps the same value.

Inside alertaPoints, the delegate creates the CoinsStore prefab into a GameObject called temp. The Start-side code in the same class also uses a local temp for the JSON string, so the name is vague and easy to misread. I'll rename it to store to match CustomeStore, which already uses store. BallsStore uses a capitalised Store, so it should become store too. CustomeStore names its callback parameter obj, while PowerStore and BallsStore use result, so that parameter should become result.

Nothing here changes behaviour. The LogScreen screenName values and the Flurry events stay the same. A quick check that the prefab still opens with the right screenName is all the testing needed.